Names stored for disposal site owners, qualified company suppliers and geologic owners show up wrong in the record lists. Characters such as ampersands or apostrophes appear in their stored escaped form rather than as the user typed them. The lists should show the names exactly as entered, the same way the edit forms for these records are expected to show them.

In this file there are three loops that build the record lists. They read disposal_site_owner, quali_co_sup_name and geologic_owner_name from dtblRecord with a plain ToString(). They put " [ NOT GIVEN ] " in place of a name that is blank after Trim(). Values written through the XML store are probably encoded with BraneNo.AddOrRemoveSplChar(..., "TOXML"), as the update path in another form does. So the raw ToString() hands the encoded text straight to the display. The fix is to run each value through BraneNo.AddOrRemoveSplChar with "TOORIGINAL" when it is read. That is the same decoding the other list and edit screens now use for these columns, and it keeps one helper in charge of the mapping instead of ad-hoc string replaces here.

I decode before the Trim() check, so the blank-name placeholder still fires after decoding. A value that is all whitespace or empty should still come out blank. It is worth a look whether a string holding only encoded entities could become non-blank or blank in a way that changes which rows get the placeholder. A test should store a name with special characters, check that each of the three lists shows it as typed, and check that an empty name still shows the placeholder.